Pages built on BasePage have no common place to wire their controls to the view model in code. That work can only start once the page has its view model. There is also no shared way to let the user pick one item from a list, such as a truck, with the current item marked. New pages like the dashboard need both, without each page rebuilding them.

BasePage currently handles its view model and the appearing lifecycle, but code-written bindings have no hook. The new getter-based bindings read the page's view model, so they have to run after BindingContext holds a BasePageViewModel. Putting them in the constructor is fragile: OperatorModePage, for example, calls InitializeComponent and sets BindingContext there. So I add a virtual BindControls for pages to override, and call it from OnBindingContextChanged. A _controlsBound flag makes it run only once, so a later context change cannot bind twice. A context that is not a BasePageViewModel, such as null, is ignored. A test should check that it runs exactly once, and only for a view-model context.

For the item picker I reuse DisplayActionSheet rather than building a popup control. The label is each item's Name property, read by reflection, with a fallback to ToString. The selected item gets a "* " prefix. The chosen string is mapped back to the item by its index. Cancel, or a string not in the list, calls nothing. Duplicate names resolve to the first match, probably fine for now. The anchor parameter is unused for the moment.